The log formatter misreads learning and exploration rates on machines whose regional settings use a comma as the decimal separator. A value like 0.5 in a log can come out as the wrong number or fail to parse, so the summary table is wrong depending on who runs it. Separately, if any log file is malformed and the run fails partway, the output file is left open. Rows already processed may never reach disk, and the file can stay locked. Rates should read the same on every machine, and the output file should always be closed.

Right now the handler writes a header line to outFile, walks every first-level subfolder of the chosen path, and treats every file in each one as XML. For each GameRun element it copies over whichever attributes are present into a RunLog. After each file it writes one line from buildEntry. The two rate attributes, learningRate and explorationRate, go through Double.Parse with no culture. That means the current thread culture decides what a dot means.

The logs are written by the game with dot decimals, so parsing has to match that format rather than the reader's locale. In a culture where the dot is a group separator, "0.5" can be accepted as a much larger number instead of failing. That silent wrong value is worse than an exception. I'll pass CultureInfo.InvariantCulture to both Double.Parse calls. The Int32.Parse calls I'm leaving alone: the log values are plain digits and the culture question doesn't bite in the same way.

I thought about setting the thread culture to invariant for the whole method instead. That would also affect the MessageBox and anything buildEntry formats. It's broader than the bug, so I prefer naming the culture at the two parse sites. It's worth checking separately whether buildEntry formats the doubles with the current culture on output. That doesn't change here.

The second problem is that outFile.Close() is only reached when every file parses cleanly. A malformed XML file, an unreadable file, or a bad integer throws out of the loop. The writer is then never closed or flushed, so rows already built may be lost and the output file stays held. I'll wrap the whole directory loop in try/finally and close outFile in the finally block. I'm not converting outFile to a using statement, because it's declared and opened earlier in the method along with the header write. Keeping that declaration and adding a finally is the smallest reshaping. I'm also not adding a catch. Deciding whether to skip bad files or report them is a separate behaviour change, and swallowing errors would hide broken logs.

The consequence on failure is that the exception still propagates after the file is closed, and "Complete" is not shown. Only successful runs reach the MessageBox. The output will hold the header plus every row written before the failing file. A file that fails mid-read writes no row, because the row is written after the using block for the reader. The inner XmlReader is still not disposed on its own, but the StreamReader's using block releases the underlying file handle. The traversal rules don't change: only first-level subfolders, every file treated as XML, later GameRun elements overriding earlier attributes, and one row per file even with no GameRun. Only the indentation moves.

A test should run the formatter under a comma-decimal culture such as de-DE, on a log with learningRate="0.5" and explorationRate="0.1". It should assert that the parsed RunLog holds 0.5 and 0.1. A second test should put a malformed XML file after a valid one. It should assert that an exception surfaces, that the output file can be reopened afterwards, and that the file contains the header and the valid file's row.